The replay interpolation update is hard to read because its local declarations and assignments carry uneven runs of spaces between the type, the name, the equals sign and the value. The spacing matches no shared column and differs from the rest of the codebase. I want these lines to use plain single spacing so the method reads cleanly and later edits to it show up as real changes rather than alignment noise. Playback must behave exactly as it does now: the same positions, rotations, aim point, playback time and input window on every tick.

The update method in `ReplayInterpolator` reads the snapshot buffer's capacity and write index and computes `nextIndex` as `(frameIndex + 1) % capacity`. It stops if the next frame has not been written yet. Otherwise it loads `currentFrame` and `nextFrame` and takes `frameDuration` as the difference of their timestamps. For each body it lerps the position and slerps the rotation by `elapsed / frameDuration`, then writes both onto `physicsBody.body`. It then lerps the aim point into `weaponRaycast.targetPoint`, sets `currentTime`, and pulls this tick's inputs with `inputs.GetRange`. None of that logic is the problem. The problem is layout. Declarations such as `int capacity   =`, `Vector3     position   =` and `currentFrame       =` are padded with arbitrary spaces that line nothing up, so the code reads as broken when scanned.

I could instead align every declaration into deliberate columns. Columns break as soon as one name or type gets longer, though, and they cause churn across neighbouring lines. Single spaces around `=` and between type and name match ordinary C# style and stay stable. So I only collapse the extra spaces. Identifiers, expressions, line breaks inside the multi-line `Lerp`/`Slerp` calls, and the comments all stay as they are.

Because this is formatting only, no runtime edge case moves. The comments about a zero `frameDuration` producing an infinite or NaN factor, and about null bodies being skipped without advancing `bodyIndex`, describe behaviour I am deliberately not touching in this pass. That zero-duration division still needs its own look separately. I need to be careful not to join or split any statement, so that the `bodyIndex++` placement and the `GetRange` arguments stay exactly where they are.

The same padding cleanup belongs in sibling files, for example the `answer` declaration in `GetCpuBonusService`. In `RoomJoinController`, `(hasNoBots ? 1 : 0) == 1` collapses to `hasNoBots`, which is the same truth value. For verification, the file must compile and comparing it with the previous version while ignoring whitespace should show no differences. Any existing replay tests should pass unchanged. A useful regression check feeds a known pair of snapshots and asserts that the interpolated position, rotation, aim point and `currentTime` are identical before and after the cleanup.